The UI test helpers are scattered. The layer tests keep their own static helper class, the table tests keep another, and SlipTests has private copies of Active, Control, Answer, its own list-dialog picker and its own Dispose override. Each test class pulls these in through "using static" or writes them again, and they already differ in small ways. I want one set of helpers on the common test base, so any test class can write shapes, answer repeated dialogs, import reaches, run rainfall and export, and query the model.

ModelTest now offers WritePolygons and Square, plus NewModel, Set, Click, On and OpenForm. Everything else the newer tests need lives somewhere else. A static Layers class holds WriteShapes, Rect, Pick and Answer, and Pick and Answer take the test as their first argument. A static Tables class holds Calculate, Pairs and Selected. SlipTests declares its own Active, Control<T>, Answer, Pick, Skip, Polygons and Stored. SlipTests writes polygons with WritePolygons and then reopens the shapefile to overwrite the Name values. That detour exists only because WritePolygons cannot take field values.

One duplication points to a real fault in the dialog pump. The timer loop adds every modal form it handles to the seen set and never takes it out. So when a command hides a dialog and shows the same instance again, as frmListDialog is reused for field and then value, the second showing never reaches a handler. SlipTests works around this by hooking VisibleChanged and calling BeginInvoke for the next step. The Layers Answer has the same intent. The fix belongs in the pump: when a form I have handled becomes invisible, it leaves seen, so its next showing is dispatched like a new one. Then Answer<T> in the base can be a plain queue of actions, each showing dequeuing the next, with no per-test VisibleChanged hooks.

I fold WriteShapes and Rect into the base. Square becomes Rect with equal sides, and WritePolygons becomes a thin wrapper that passes a single Name field of "P1", "P2" and so on, so existing callers keep working. The field type is taken from the first feature's value: int gives an Integer field, anything else a String field of length 20. A field whose first value is not an int is therefore always text, which is fine for these tests. Polylines skip the ring Close. Pick and Answer become instance methods, dropping the test parameter. Choose(item) replaces both Pick(item) and Skip, with null meaning the second button. Reply answers a message box by the text of its button, with the "&" stripped. Check sets a check box. Control<T> moves into the base as well.

The job-level helpers come too. ImportReaches picks the shapefile, answers the filter list dialogs (either skip, or a field and then a value), enters the segment length, says Yes to the water symbology box, clicks ReachesCmd, and asserts that the Reaches layer is in the model. Rainfall fills frmRainfallSettings. It maps the split year to a combo index by subtracting 2000, which I need to keep aligned with the combo's items. Export accepts the folder browser's offered folder. Rows opens Core\WashModel.mdb through Mono.Data.Sqlite, so the base gains that using and one for the Forms namespace. Features, Grid, Cells, InModel and Centre cover what Stored did. Centre assumes the 1000 ft grid on the test basin.

The SlipTests Dispose override closes non-modal forms while the model still exists, because their closing needs it. The base's documented order must become forms first, then Model > Close Model. I still need to check that the base Dispose does this, so that the override can go. Afterwards the Layers and Tables static classes and the "using static" lines are deleted. Tables' remaining helpers become private members of TableTests, and SlipTests calls Pick(shp) and the base Answer.

A test should pin down the pump change. The same frmListDialog instance is shown twice and receives two different Choose answers in order. WriteShapes should round-trip Integer and String fields, which Features can read back. The existing slip, layer and table tests passing unchanged in behaviour is the main check.